The flange, valve, weldolet and span modules are being brought together into one application, but each still declares its own copy of shared globals such as NPS, DN, MainSize, Title and ActiveDba. Those copies clash once the modules live together. Each global should exist once, with every screen reading the same values.

Right now this flange module declares its own public NPS, DN, ActivitySpecLong, TempString, WeightFactor, WeightSign, ListUnitsSign, ListCol, Inchsign, Sch, S, ActiveTab, ActiveSub, MainSize, Title and ActiveDba. The valve, weldolet and span modules repeat most of these. With all of them as parts of Module1 in one project, the repeats are duplicate member declarations. Even if they compiled, each part could end up writing to a different variable. I am deleting the local copies here and keeping only what is specific to flanges: FaceIndex, the Flange_ and Flg_ fields, and ASMEClass, TempTab and Face. ASMEClass stays here while the valve module drops its copy. The same effort renames frmCyvibex to frmPipedata in the header routines.

I need to confirm that exactly one shared declaration remains for each removed name. Its type must suit every user. WeightFactor and ListCol were untyped here and As Object in the valve module, so a stricter type elsewhere could change arithmetic or indexing. S and Sch may have had no readers; I still need to check. A build should pin down that no duplicate or missing names remain. A header check should confirm labels such as the flange weight still show the same text.